In the add handler for AGOKKunden, the local variable that holds the HTML-encoded product for the call history has an unclear name, sPignow. It sits next to sRemarks but says nothing about what it contains. Anyone reading the UpdateAGHistory call has to trace it back to work out which value goes into the history. I want the variable named for what it holds, so the insert path reads plainly. Behaviour must stay exactly the same: the same encoded value, passed in the same argument position.

Today the add routine builds sPignow from AGOKKunden.CustomersProduct.CurrentValue. An empty value becomes string.Empty; anything else is HTML-encoded with ew_HtmlEncode. The next line builds sRemarks the same way from CustomersAGRemarks. The comment above both lines already says the product and remarks are encoded for the call history only. It also says the record itself stores the raw CurrentValue. Later, inside the success branch, sPignow goes to UpdateAGHistory as the fourth argument, after the call type and the two ToIntOrZero values, and before -1. Nothing in the name links it to the product, so the comment has to do that work.

The fix is only a rename. I'm calling it sPrimaryProduct so it pairs with sRemarks and states its contents. I'm not inlining the expression into the UpdateAGHistory call. That call is already long, and having the two encoded values defined side by side, under the comment that explains them, is clearer. I'm also not changing how the value is built: the ew_SameStr check, the encoding and the string.Empty fallback all stay as they are. The history should get exactly what it got before.

Only two places change: the declaration and the single use in the UpdateAGHistory call. Both are in the same method, so the old name doesn't leak anywhere else. Still, I'll search the file for any other sPignow before building, in case I've missed a use. No test changes behaviour here. An existing check that the history gets the encoded product after a successful add, including the empty-product case giving string.Empty, should pass unchanged.